When two objects are merged and a list rule both pairs items and appends, each incoming item that matches an existing one is merged into it and then also appended. The list ends up with duplicates. Matched items should only be merged, and only the unmatched incoming items should be appended, so that merged lists stay correct.

In the list branch of MergeObjects, each item of objectToMergeWith is first compared against objectToMergeTo through the objectInListShouldBeMerged delegate. On the first pair it finds, it calls MergeObjects into that existing item and breaks. The append loop that follows then adds every item of objectToMergeWith to objectToMergeTo with no check. So a tag with Code "A" gets merged into the old "A" and is also added again as a second entry. I plan to record each incoming item that gets merged, in a mergedItems list declared before the pairing pass, and to skip those items in the append loop. I want the identity of the incoming item, not a second run of the delegate, because the break already decides which items counted as merged.

One edge case: Contains on a List<object> uses Equals. A type that overrides equality could therefore make an unmerged item look merged. That is probably acceptable here, but the item types used in merges still need a look. When objectToMergeTo starts empty, the pairing pass does not run, mergedItems stays empty, and every item is appended as before. A test should merge a list holding "A:old" with one holding "A:new" and "B:b", using a Code-matching rule, and expect exactly "A:new" and "B:b".